The Auto Burn timer ends at the wrong moment in two cases. In a save with a large universal time, the end time loses seconds to rounding. Under a locale that uses a comma as the decimal separator, "5.00" is not read as five seconds. Either way the burn can stop early or run far too long. The end time should come out right for any save age and any locale.

The end time is held in `AutoBurn_Time` as a float, and `AutoBurn_Engage` takes a float. The click handler adds the typed seconds to `(float)Planetarium.GetUniversalTime()`. At a universal time in the tens of millions, a float can only step by whole seconds or more, so half-second precision is gone and the stored end time drifts. I'm making the field and the `AutoBurn_Engage` parameter double and dropping the float cast on the universal time. Shrinking the error some other way is no good; a double keeps sub-second resolution that far out. The input itself is read with `float.TryParse` under the current culture. A German user typing "5.00" probably gets something other than five seconds, because the dot is not the decimal point there. I'll parse with `CultureInfo.InvariantCulture` and reuse the parsed `TempB2` rather than parsing a second time.

The existing test uses fixed 1000-based times, so it catches neither problem. I'll turn it into a theory over the start time and the culture. It will set `CultureInfo.CurrentCulture` and `Planetarium.Universal_Time`, then expect full throttle at start + 4.5 and zero at start + 5. The cases are a normal time, a very large time and de-DE, with `OnFlyByWire` still cleared at the end.